Broken downloads and failed starts go unnoticed. When a transfer breaks off partway, for example with "Expecting chunk trailer.", the half-written file is kept and treated as a good download because it is not tiny. When the start button hits an exception, nothing is shown and the form can stay in a half-started state. Both cases should show an "ERROR!" message, remove the partial file, and return the form to its idle state so the user can retry.

In `Download_Completed` the only failure test is whether the file at `downloadPath` is shorter than 4 bytes. A transfer that ended with `e.Error` set, such as a `WebException` from a broken chunked response, usually leaves more than that on disk, so it goes down the success path. Even when the short-file branch does fire, it shows the message and deletes the file, but it neither resets the controls nor returns, so the handler keeps running after the branch. I will make the failure condition `e.Error != null || fileInfo.Length < 4` and end that branch with `ResetControls()` and a return. I could compare the file length against an expected size instead, but the completion args already say whether the transfer failed, and that is more direct. In the start-click handler, `catch (Exception)` is empty, so any exception is swallowed. I will show "ERROR!" followed by `ex.Message` and call `ResetControls()`.

The tests need to pin down three things. First, a failed first click on `convertButton` produces exactly one modal starting with "ERROR!" and leaves `extractMode` false. Second, for the completion handler, a 5000-byte file with no error stays on disk, no modal appears, and `statusLabel` reads "Download Completed". Third, the same file with a `WebException` error gets deleted, raises one "ERROR!" box, and leaves the status label empty. That last check probably relies on `ResetControls` clearing the label, which I still need to confirm.